Cones placed at the plane can't be reliably carried out of the stand's area and put down at the cone store, so Take cones never completes. Once carried, a cone's interaction trigger should stay findable, so players can put cones down and finish the stage.

Right now the cone builder puts its "Interaction" child on PickupObjectLayer, the same layer used for picking things up. The comment I'm adding says a carry leaves the pick-up layer on the object and turns it off while the object is carried. That probably means the trigger used for looking at and using the cone gets switched off with it, or leaves the cone in a bad state once it is put down. Then after a pick-up the cone stops responding. I'll move the interaction trigger to the layer named "Interactive" instead. The carry's layer handling doesn't touch that layer. I'm not going to change how carrying toggles layers, because other pickups rely on that. The "Check" child that the counting areas find is left as it is.

The scene also changes. Cones start further out, ahead of the stand's litter area. The litter area is sized to cover the plane's cone places and accepts bollards. TakeCones now picks up all four cones, carries them to the bollardArea store and puts each down with E. The test should pin that the stage stays incomplete while cones are litter, then completes with zero litter. The throw test also needs frames so a put-down cone settles before the throw, and the "Interactive" layer must exist.